The quest-continue and turn-continue requests in BattleMMS read their outcome from the API context's `gec` field. That field is going away, and the outcome now lives in a field named `result`. Both requests should read `result` so the battle code builds and keeps its continue outcomes.

Right now RequestContinue and RequestTurnContinue both call an AGAPI.Map method, QuestContinue or QuestContinueTurn. Each waits on ctx.WaitForAPI() inside a coroutine. Then it copies ctx.gec into continueResult or turnContinueResult. The context type is being changed to expose its outcome as `result` instead of `gec`, so these two reads have to follow. The fix is a straight rename at both sites. I'm not adding a compatibility alias, because keeping two names for the same value invites drift.

I still need to check a few things. The type of `result` should match what continueResult and turnContinueResult are declared as. If it doesn't, the field declarations or whatever later reads them probably need adjusting too. I should also search the project for any other `.gec` reads on these context objects, since they would break the same way. A useful test would drive both coroutines against a stubbed API. It should check that each result field holds the value the context returned once the wait finishes.